Browsing for the physical program behind a logical program mapping in the report viewer leaks the Windows Forms open-file dialog. Each time someone picks an executable for a mapping, a new dialog is created, shown, and then left for the garbage collector. Its native handle and resources are never released promptly. In a session where users remap programs repeatedly, these resources pile up. The dialog should be cleaned up as soon as the browse finishes, whether the user confirms or cancels. The visible behaviour must stay exactly the same: title, starting folder, filter, remembered folder and the returned result.

Today, when a mapping is present, the method creates a System.Windows.Forms.OpenFileDialog and fills it in. The title comes from the mapping's OutputLogicalProgram name. If the mapping already has a PhysicalProgram, the file name and initial directory come from it; the path is resolved through PathHelper.ResolveProgramFolderRelativePath and checked against the Program Files fallback. Otherwise the initial directory comes from ReportDesignerSettings.Instance.PreviousExecutableSelectionPath. The method turns off multiselect, sets the filter, sets RestoreDirectory, and shows the dialog. On OK it records the chosen directory, stores the path made relative to the program folder on the mapping, and returns true. Nothing ever disposes the dialog, so the common-dialog object it owns stays alive until finalization.

The cause is simply that OpenFileDialog is IDisposable and is treated as a plain object. The fix is to give the dialog a deterministic lifetime tied to this method. Every exit path from the browse has to release it. The early return true inside the OK branch is the one that makes a manual Dispose call awkward.

I'll wrap the dialog's creation in a using block and move all of the setup, the ShowDialog call and the OK handling inside it. A using statement disposes on every exit, including that return true and any exception thrown while building the title or resolving paths. I considered a try/finally with an explicit Dispose. It does the same thing with more noise and makes it easier for a later edit to add a return that skips cleanup. Calling Dispose only after the if block would miss the success path entirely. A using block is the idiomatic choice and keeps the logic byte-for-byte the same, just re-indented.

Some edge cases to keep in mind. Everything the method needs from the dialog, namely sp.FileName, is read inside the OK branch before disposal. The chosen path is copied into a local and passed on before the using scope ends, so nothing touches a disposed dialog. On cancel, control falls out of the using block and then out of the mapping check to whatever follows. That code isn't part of this edit, but it presumably returns false, as the comment about the caller skipping revalidation suggests. I'm keeping the existing comment about a null OutputLogicalProgram. If that ever throws, the using block now still disposes the dialog, which is strictly better than before. RestoreDirectory and the relative-path handling are untouched, so the working-directory behaviour stays as it is.

Nothing else in the file needs to change, since the method's signature and return values are the same. It's probably worth a quick look for other places in the viewer code that create file dialogs the same way. They would likely benefit from the same treatment, but I'm scoping this change to the mapping browse.

Testing a modal dialog directly is hard. A test that can't show UI should at least confirm that behaviour is unchanged. That means confirming PhysicalProgram and PreviousExecutableSelectionPath are updated only on OK, and that cancel leaves the mapping alone. If the dialog creation can be put behind a seam in tests, a fake disposable can confirm that Dispose runs on both the OK and cancel paths. It should also run when an exception is raised during setup.